A freshly created fault counter reports a notification on the very first successful status, as if the service had just recovered, even though nothing failed before. A new counter should stay silent until tolerance failures actually occur, so startup produces no false recovery messages.

Today `faultcounter` is a plain int, so a new `FaultCounter` starts at 0. `HasToNotify` treats a success status with the count at 0 or less as a recovery: it resets the count to `tolerance` and returns true. The first OK after creation therefore notifies.

The counter should start at tolerance. But tolerance arrives as an argument to `HasToNotify`, not when the counter is built, so it cannot simply be set up front. I'll make the field a nullable int and, on the first call, set it to the tolerance passed in before the rest of the logic runs. The existing comparisons still work on int?, because the field is never null once that point is passed. One edge case: if callers pass different tolerances from call to call, the first value seeds the count. I'll note in the doc comment that a new counter starts at tolerance.

The tests need new expectations. An OK-first sequence now gives false at the start. A leading run of failures should still notify exactly on the tolerance-th failure and again on the next OK. A LOCKED status should still be held back.